The reflection that resets the Android bridge's "bInit" static to false is written out twice in GameRun, once when a run starts and again in Restart, and only the first copy carries the explanation. If the field name or flags ever change, one copy could be missed. The reset should live in one place, with behaviour unchanged.

Right now GameRun resets PlatformAndroidFunction's private static "bInit" to false in two places. It does this in the setup path, after PlayerLoopHost.Reset() and before the environment variable and the replies are prepared, and again in Restart, between PlayerHost.Stop() and PlayerHost.Start(). Both copies use the same reflection chain with BindingFlags.NonPublic | BindingFlags.Static. Only the first copy has the comment explaining that a new process starts with the bridge unbound while the earlier binding sticks around in a static. I plan to move the chain into a small private static helper, put that comment on the helper, and call it from both places at the positions the inline code holds now, so the order of operations stays exactly as it is.

I'll keep the reflection as it is rather than trying to make it more robust, because that would be a separate change. The surrounding calls don't need to change. Since behaviour is meant to be identical, a useful test would start a run, call Restart, and check that the bridge binds again. That would also catch a wrong field name, which would probably show up as a null-reference when SetValue is called.